The puzzle stage's sprite-drawing code has misleading local names. In the ball and player drawing loops, the rectangle taken from the sprite sheet is called `dest`, although it is the source region of the texture, not a destination. The per-sprite offset is held in a variable called `scale`, although it is never a scale factor. Anyone reading or changing this rendering path could easily confuse these values. The draw code should use names that say what each value is. Nothing drawn on screen should change, and the project is cleaning up names like this elsewhere at the same time.

The draw routine first goes through each ball sprite sheet and its sprite set. For each drawable it converts `WorldPosition` to screen coordinates and gets a rectangle from `sheet.SourceRectangle(drawable.FrameIndex)`. It computes an origin from half that rectangle's width and height plus `drawable.SpriteOffset`. Then it calls `SpriteManager.DrawVectorTexture` with the rectangle, a rotation of `-drawable.Rotation` and a final argument of 1. After that it draws player bodies the same way. There is an optional aim sprite at `PlayerIndex + 8`, the body at `PlayerIndex`, and the arm at `PlayerIndex + 4`. There is also an optional marker at `PlayerIndex + 12`, drawn at the marker's own screen position with zero rotation.

The trouble is only in the names. Every rectangle is produced by `SourceRectangle` and passed in the same argument position each time, yet it is called `dest`. The value from `SpriteOffset` is stored in `scale` and then added to the origin, so it is an offset, not a scale. The real scale in these calls is the literal 1 passed last. A reader who sees `dest` might assume the rectangle controls where on screen the sprite lands, when `screenPos` does that. The same mix-up would make someone think `scale` resizes sprites.

I'll rename the rectangle locals to `source` and the hoisted vector to `offset`. I'll leave the structure, arithmetic and call arguments as they are. One option would be to drop the hoisted `offset` and read `drawable.SpriteOffset` inline. Another would be to merge the four player blocks into one helper taking the frame index, rotation and origin. Both would change more than the naming problem needs and would make the behaviour harder to check at a glance. The scoped blocks each declare their own rectangle, so the rename inside each is local and cannot clash. In the ball loop, `offset` is hoisted next to `pos`, `screenPos`, `origin` and `color`, and I'll keep that pattern of reusing locals across iterations.

There is one detail I have to preserve. `DrawVectorTexture` takes the rectangle by `ref`, so the renamed local must still be a mutable variable, not a property or expression. In the marker block the rectangle is assigned before `pos` and `screenPos` are overwritten with the marker's position. That order must stay the same, since `screenPos` is still the body's position for the earlier draws. The integer division in `source.Width / 2` produces the same result as before.

The other edits going in at the same time are the same kind of naming cleanup. `ScenePuzzle` parameters called `world` or `stage` become `scene`. Placeholder locals like `xball`, `xplayer`, `xAngle`, `pardim`, `attr` and `up` get meaningful names. `NumberCat` becomes `PlayerCategories`, and every caller of that field has to follow. A couple of literals get named sources instead: `MathHelper.TwoPi`, and `BallAbstract.Radius` in place of a hard-coded hex radius. That last one needs a check that the constant really holds the same value, so spawn spacing does not shift. None of that touches this file's logic, but the project has to build as a whole.

A test would not check the names. It should confirm that the rendered output is unchanged: each ball still draws with the same source rectangle, origin and rotation. Player aim, body, arm and marker sprites should still come from indices offset by 8, 0, 4 and 12, with the marker at its own position. A quick visual check of a puzzle stage with rotated balls and a visible aim marker would catch any slip in the origin or position handling.